When sent documents are filtered for GidenGonderimTipi 1, the unit filter assumes `BirimIDler` holds exactly one unit. For a manager, or for a unit with document routing authority, a user tied to several units gets a wrong or broken query: the whole list is compared against one unit ID. The type 1 filter should accept a list of unit IDs the same way type 2 does, so documents routed to any of those units appear.

In the GidenGonderimTipi 1 path, both the `YoneticiMi == 1` branch and the `HavaleYetkisiVar == 1` branch add an EXISTS over EBYSEVRAKHAVALEBIRIM. That EXISTS compares `T.EBYSBIRIMID` for equality against `SqlVtIslem.SqlKolonEkle(gelenDegiskenler.BirimIDler)`. The existing comment says this outright, and notes that type 2 uses an IN list. `BirimIDler` is plural and feeds an IN list elsewhere, so it can hold several IDs. Here it probably gets quoted as one value, which matches nothing, or at most one unit when several are passed.

The fix is to make both branches build `T.EBYSBIRIMID IN(...)` from `SayiListesi(gelenDegiskenler.BirimIDler)`. The comment says type 2 uses an IN list, so type 2 probably uses this same helper. Reusing it keeps the two types consistent and avoids a second way of building a number list. I could instead split the string and emit OR-ed equalities, but that copies what the helper probably does already. I still need to check what `SayiListesi` does with empty or malformed input. An empty `BirimIDler` would leave `IN()`, which is invalid SQL. The old equality form did not fail that way, so I have to decide whether callers can ever send an empty value. I also update the stale comment. The `else` branch for units without routing authority uses a different condition, and I leave it alone.

Tests should cover type 1 with a single unit ID, which should return the same documents as before, and with several IDs, which should return documents routed to any of them with DURUMU=1. Each should run for both the manager case and the routing-authority case.